The grid controls, their event-argument types and the `XtrGridTools` helpers sit under the namespace `Dalratra.Controls.EnterDataDalratra`. The inherited form bases sit under `Dalratra.Forms.InheritsDalratra`. These namespaces are being renamed to `EnterDataXtra` and `InheritsXtra`, and the base form becomes `FormDataEntryXtra`. Every file that uses these types has to follow, or the project will not compile. This includes the marketing calling-log form with its master grid `TvM` and detail grid `TvS`. The rename must not change behaviour: the same handlers, the same day filter and the same grid loading.

The calling-log form wires `TvM_CellValueChanged`, `TvM_NewRowAdded` and `TvS_NewRowAdded`. Their handler signatures name the sender type and the event-argument types through the fully qualified namespace `Controls.EnterDataDalratra`. The form also calls `Controls.EnterDataDalratra.RelatedClasses.XtrGridTools.ShowGridData` in two places. One loads the details for the selected call, keyed on `TvM.CurCell.RowKey`. The other loads the master grid for one day, using the half-open range `DateValue >= d` and `DateValue < d+1`, ordered by `ModifyDateTime DESC`. Once the namespace is renamed, every one of these references stops resolving.

These names are written out in full instead of being imported with a `using` directive. So the fix here is simply to replace the namespace segment in place. I could add `using Dalratra.Controls.EnterDataXtra;` and shorten the names instead. Some other files in the rename already work that way. But keeping the fully qualified style makes the edit a pure substitution, and it keeps the file consistent with how it was written. I only touch the namespace segment. The type names `XtrEnterDataGrid`, `CellEventArgs`, `RowEventArgs` and `XtrGridTools` do not change. Neither does any of the logic around them: the `ContactKey` check, clearing `ExtraValuesToSave` before adding `CallingLogKey`, the default values on new rows, and `TvS.Rows.Clear()` after the daily reload.

One edge case is the event wiring. The `+=` subscriptions type-check against the delegate signatures, so each handler's parameter types must match the renamed grid's delegate exactly. A handler left on the old namespace would fail to bind. Other parts of this file that I am not editing may also name the old namespaces, most likely the designer code or a base form reference. I still need to search the whole file and the project for `EnterDataDalratra` and `InheritsDalratra` until nothing is left. Resource names or designer-serialized type strings may also embed the old namespace, and I need to check those too.

No behavioural test is needed beyond a full build. A reasonable check is that the solution compiles and that a search for the old namespace strings finds nothing. A quick smoke test of this form would also help. Picking a day should list that day's calls, newest first. Selecting a call should load its details. New rows in either grid should get `ModifyDateTime` and `AddedUser` filled in, which confirms the handlers still fire.